The printing classes carry clutter that gets in the way when reading and building them. They contain a private field that nothing appears to use, and rectangle fields typed with a fully qualified name. Tidy both so the code reads cleanly, without changing how printing behaves.

In the nested classes of Printting, two classes each declare a private PR typed as Drawing.RectangleF. The file probably already imports System.Drawing, since Font and Image are used unqualified in the same class, so the plain RectangleF name should resolve. I still need to confirm that import before dropping the qualifier. The second class also declares _seqName, commented as used in the footer and middle. I'm removing it on the understanding that nothing reads or writes it, but I have to search the whole partial class for _seqName before deleting it, or the build will break.

Other cleanups of the same kind are happening alongside this. The ae, pe and ar fields in another part of Printting are going, as are ser and strm in AcadClassesPanel. There is no behaviour to test here. A clean build is the check that matters, along with an unchanged print preview as a sanity run.